In ProcessMessage, the comment above the subscriber lookup names a concrete framework type instead of saying what the code does. The error-log call also spells out its own namespace in full. Both should read plainly, with message handling and log output unchanged.

The code tries to get the subscriber dictionary for enrichedMessage.MessageCatCode from BaseMessageCategory.SubscriptionLists. If that fails, it sets SubscribedUsers to null and writes an error log saying the category is invalid or inactive. The comment above this block says "Update Subscribed_Users From System.Collections.Concurrent.ConcurrentDictionary messageCatCode". That names a type and reads like a garbled sentence, not a statement of intent. I'll rewrite it to say we update the subscribed users from the subscription list for messageCatCode.

The log call uses the full name eBuzz.BaseClassesNStructs.LogWriter. The code already sits inside the eBuzz.BaseClassesNStructs namespace, so LogWriter alone should resolve to the same type. I'll shorten it, but first I should check that no other type named LogWriter, for example one brought in by a using directive, would make the short name ambiguous. The arguments and message text stay the same. Nothing else in the file needs to change, and this is cosmetic, so successful compilation and the existing behaviour of the logging path are enough to confirm it.